The "Tweet Photo" button on the game's end screen often does nothing: when no SocialManager is in the scene, it falls back to an object that has no tweet handler. Each scene should have its own SocialManager so tweeting works on every ride.

Right now the Game level's end-screen builder looks up a SocialManager with FindObjectOfType. If one is found, the "Tweet Photo" button targets it. If not, the button targets end.gameObject with "TwitterButtonPressed". That fallback probably has no handler, so a press is silently lost. The manager is registered among the global managers, so whether the lookup succeeds depends on how those persist and in what order things are built. That is fragile, and it hides the problem instead of surfacing it. I want each level to own its SocialManager, built with B.Obj<SocialManager>("SocialManager"), with the button wired straight to it and the null fallback removed.

The title level needs the same object, so its Build creates one too. The Globals entry goes away so there are never two instances. Other places that look up SocialManager globally still need a look. A test should load the Game level, reach the end screen, and check that the Tweet Photo button's target carries a SocialManager component.